The store layer has no test coverage. Nothing checks which edition the game picks from its shipped platform information, or what happens when a store cannot start: the game should quit and keep the title screen hidden. Nothing checks the DRM-free edition's achievements, rich presence and user sign-in either. Flag, currency, perk and stat achievements are also untested, so nobody knows whether they report progress and unlock at the right moment. We want tests that pin all of this down, so that store or achievement regressions surface before release instead of on a player's machine.

This test file holds nothing but its Xunit import. The shared base, FreshGameTest, already gives me most of what I need: fresh save state, `Inactive`, `SetStatic`, `Saves`, the captured `Log`, `Run` and a per-test `PersistentPath`. What it lacks is a short way to say "nothing threw". So I'll add `AssertNoException` to the base. It checks that no log line starts with "Exception", and the flag tests can use it too.

The hard part is seeing what the game actually sends to a store. The DRM-free backend drops every stat and achievement, so a test that runs against it can only check the log. I'll write a small `RecordingStore` that implements `IPlatformSpecifics` and writes presence, stat and achievement calls as readable strings. I'll put it into `PlatformManager`'s private `m_platformSpecifics` field by reflection. I prefer that to adding a public setter to production code only for tests. Stat values are formatted with "0.##", so fractions compare cleanly as text.

Behaviours like `FlagAchievement` read their settings when they are enabled. So the `Part<T>` helper builds each one on an inactive object, fills in the fields, then activates it. For the edition tests, `StartPlatform` does the same with `_enableWhenReady`. With the shipped data, the edition should come out as "DRM_FREE". The manager should be initialized and the title object switched on. Achievements and presence should appear in the log, `TryConnectUser` should raise `UserStateChanged` once, and the game must not ask to quit.

When the StreamingAssets folder has no platform file, I expect the edition to be "STEAM". Initialization does not complete, so the game should request a quit and the title stays off. The store should then serve nothing: the build text is cleared and no presence line appears in the log. For UPLAY and ODDISH I'll write the edition name into the platform file and check that each one quits when its store refuses. Between the two runs I reset `EngineLoop` and the static `s_EverInialized` flag, because both outlive the test's own setup.

The achievement cases hold most of the edge behaviour. A flag achievement whose flag is already set when it is enabled should unlock and report at once. Adding a flag that no achievement watches must not produce a report, and that also shows progress is reported only when it changes, not on every flag event. The any-flag mode should unlock on the first matching flag. The currency achievement needs care, because it counts shards gathered, not the current balance. A drop from 10 to 5 adds nothing. Going up to 30 adds 25, which gives 0.7 of the 50 required. Reaching 45 completes it, and after unlocking it stops reporting, so the jump to 100 sends nothing more. For perks, clearing a slot with `PERK_NONE` must not report a step backwards. A stat recorder set to `NONE` must send nothing, while one set to `CORRUPTION` reports zero when enabled.

The tests should pin the exact order of the sends: progress before the unlock (except for an achievement already complete when enabled, which unlocks first), and unlocks in the order the components were created. A reordering in the store calls should then break loudly. A currency manager must exist before `CurrencyAchievement` starts, so I'll create it first in that test.